The CDPersistentProjectRevenueCode wrapper still routes its native calls through NativeMethods. Its sibling persistent wrappers, such as the project resource type, project status and queue wrappers, are moving to Module1, so this class is now the odd one out.

It also has no single guarded path for releasing the native object it owns. A repeated release, or a release on a pointer it does not own, could free memory twice or free memory it never allocated.

I want this wrapper brought in line with its siblings. The native object should be freed at most once, and only when the wrapper owns it.

Today GetpStruct, GetUniqueID and SetUniqueID each cast NativePtr to a CDPersistentProjectRevenueCode pointer and call the matching NativeMethods entry point. After the call they use System.GC.KeepAlive(this) so the wrapper stays reachable while the native code runs. The sibling wrappers are switching the same calls to Module1. I'll retarget these three calls the same way and keep the call-then-KeepAlive order exactly as it is. Moving KeepAlive ahead of the call would let finalization free the record mid-call.

For freeing, I'm adding a private FinalizeNative that does nothing unless __ownsNativeInstance is true and NativePtr is non-null. When both hold, it copies the pointer into a local, clears NativePtr, and then calls global::Module1.delete with the pointer and sizeof(global::CDPersistentProjectRevenueCode) as a uint. Clearing the pointer before the delete makes a second call a no-op. The ownership check keeps a borrowed pointer from being freed. Putting the guard in one helper, rather than inside each Dispose branch, keeps it identical across the generated wrappers. The helper matches the one being added to the project resource type wrapper.

Still to check: this helper is not yet called from anywhere. The Dispose override that currently ends in base.Dispose(false) probably needs to call it, and I have to confirm Module1 exposes delete and these accessor entry points. Tests should cover three things. An owned instance is freed exactly once, even across repeated disposal. A non-owned instance is never freed. NativePtr reads null afterwards.